The Hat wrapper nested in Controller resolves its native class but keeps no handles for the native fields or methods behind it. Mod code therefore cannot read a hat's state or reach its internal update routines through the wrapper, and the related Rewired types (keyboard, mouse, joystick, their maps, input actions, categories, layouts, behaviors and some core helpers) have no managed wrappers. The wanted outcome is a Hat wrapper that can reach its native members and a set of wrappers for those surrounding Rewired types.

Today Hat, a sealed partial class deriving from Controller.CompoundElement, has only a static constructor. Its comment says the nested class pointer must be resolved from the Controller pointer first. Nothing in the class holds native field or method info, so no accessor or call wrapper can be written on top of it. Many other Rewired classes also lack managed counterparts, and I am adding minimal wrappers for those. Each one has only a static constructor that registers the class pointer through Il2CppClassPointerStore and a pointer constructor.

I plan to cache each handle once, in a private static readonly IntPtr, rather than look it up on every access. That follows the usual interop pattern and keeps per-call cost low. There are ten field handles and three method handles. Their names are unclear, but the method handle names carry their signatures. One is an internal void taking UpdateLoopType and ControllerDataUpdater. The other two are private voids taking a Button, some Int32 values, UpdateLoopType and ControllerDataUpdater. Because the fields are static readonly, they can only be assigned in the static constructor or in a field initializer. That constructor still needs a look to make sure it fills them after the class pointer is resolved, since a lookup against an unresolved class would leave them zero. I also need to confirm that wrappers for Button, UpdateLoopType and ControllerDataUpdater exist, so the signatures match.

A test should force Hat's static initialisation inside a running game and check that every cached handle is non-zero. It should also check that each new wrapper's registered class pointer is non-zero, which would catch a wrong namespace string such as the empty one used for CoreHelper.